Accepting a gift gives it the wrong cooldown start time. Each accept also shifts a time value that other gifts depend on, so cooldowns drift and behave as if all gift types share one. Each gift type should get its own cooldown, starting at the server time of that accept.

Right now InitGameRemote uses one chained assignment to set both giftTime and timestamp to the server timestamp. On accept, GiftMessageSlot changes giftTime to (int)(giftTime + Time.time) and then stores giftTime - Time.time as the gift's timestamp. That stored value is the old giftTime less the fraction cut off by the truncation, not the time of the accept. Every accept also adds the current Time.time to giftTime again, so the error grows. Because every gift reads the one mutated giftTime, the cooldowns are tangled together.

I'll make giftTime a fixed anchor: the server time at Time.time 0, set once as timestamp - Time.time when the game loads. Subtracting Time.time there matters, because Time.time is probably already past zero after loading. On accept, the gift's timestamp becomes giftTime + Time.time, and giftTime is never written again. giftDelayTime probably treats giftTime + Time.time as "now", but that still needs a look. A test should accept two gift types at different play times and check three things: each timestamp equals the server time of its accept, giftTime stays the same, and one gift's cooldown does not change the other's.